The hub dispatch code resolves `ServerAgentRpaHub` from the service provider with the non-generic `GetRequiredService(typeof(...))` call and then casts the result. The same pattern appears in four send methods. The verbose casting hides intent and makes these helpers harder to read and to keep consistent. I want the lookups written in the cleaner typed form, in line with the same tidy-up elsewhere in the service (other typed resolutions and enum parsing). Behaviour must not change: the same messages go to the same clients, and the same exception handling and disposal apply.

Each of the four send methods in this handler does the same thing. It asks `_serviceProvider` for the hub by `Type`, casts the returned `object` to `ServerAgentRpaHub`, and then calls `SendAsync` on either `Clients.All` or `Clients.Client(datamessage.idConn)`. After that it disposes `datamessage`, all inside a try block. The cast works, but it is noise. Retyping `typeof` plus a cast in every method also invites a mismatch between the type requested and the type cast to, which would only fail at runtime.

The generic extension `GetRequiredService<T>()` from the DI abstractions does the same lookup and returns the typed instance. I'm using it rather than injecting the hub through the constructor. The code resolves the hub per call, probably on purpose, to avoid capturing a hub with a different lifetime. Constructor injection would change when the hub is created and how long it lives, and that is not the point of this cleanup. The generic call still throws `InvalidOperationException` when the service isn't registered, just as the non-generic one does. So the existing catch blocks see the same exceptions, and the event names, payload serialization and `Dispose` calls stay identical.

The same mechanical pass applies elsewhere. In the consumer handler, `EventConsumeHub` moves to the generic resolve. A `Dispose` drops a redundant `IDisposable` cast. The `Enum.Parse(typeof(StatusBussines), …)` calls in the repository and controller become `Enum.Parse<StatusBussines>`, keeping case-insensitive parsing. Tests don't need new coverage beyond what already exists. If anything, a test should pin down that each send method still reaches the right client with the right event name, and that an unregistered hub is still swallowed by the catch rather than propagated.